The grid column class no longer builds. It points at things that are not where the code expects them. Its base class is written with the shared-library namespace. Its Format and Validators properties name designer editors under a Design namespace. Its sort and update logic compares against SortIndicator and ReadOnly members that the grid's enums probably do not define. Other code also probably expects a "column not found" marker on the column. The column should compile against the grid's real types and enum members. Its sorting and update-permission behaviour should stay consistent with the layout and band classes.

UltraGridColumn derives from Infragistics.WebUI.Shared.KeyedObjectBase, fully qualified. The keyed base types have moved into the Infragistics.WebUI.UltraWebGrid namespace; one of the related collection files is already switching its namespace from Infragistics.WebUI.Shared to UltraWebGrid. So the qualified name no longer resolves. Since the column already lives in Infragistics.WebUI.UltraWebGrid, the plain name KeyedObjectBase is enough. I prefer that to adding a using or an alias, because an alias would keep the stale namespace alive. The same applies to the Editor attributes on Format and Validators. They name Infragistics.WebUI.UltraWebGrid.Design.MaskEditor and Design.ValidatorsEditor, and those editors now probably live directly in the UltraWebGrid namespace.

The enum references are the subtler part. When the column is inserted into Band.SortedColumns, the code switches the SortIndicator to Ascending if it is NotSet or Disabled. The "nothing chosen" member of SortIndicator is probably None, not NotSet, so the test should be None or Disabled. The meaning stays the same: a column without a real direction starts ascending, and HeaderClickAction becomes SortMulti.

The AllowUpdate setter stores the value when Band.Layout.ReadOnly equals ReadOnly.No, or when the value is not AllowUpdate.Yes. The ReadOnly enum's neutral member appears to be NotSet. The band's AllowUpdate setter and the XML writer are being moved to compare against ReadOnly.NotSet as well. So the column should use NotSet so all three agree. When the layout has no read-only mode, any value is accepted. When it has one, Yes is dropped and other values still go through. I am leaving the surrounding null checks on Band and Layout as they are.

I also need an internal constant, -1, that means a column lookup failed. Index-returning helpers elsewhere probably refer to it by name on UltraGridColumn. A named sentinel reads better than a bare -1 at each call site. It has to be internal so it does not become part of the public surface. The callers that use it still need a look, to confirm they compare against this value and not some other negative number. Beyond this file, several other sources drop using directives for namespaces that no longer exist. The layout serializer also changes its default-value comparisons to the real enum members. Those have to land together, or the build stays broken.

A test should first show that the assembly compiles. It should then check that a column with SortIndicator None or Disabled becomes Ascending once it is added to the band's sorted columns, and that an explicit Descending is kept. For AllowUpdate, it should check that Yes is stored when the layout's ReadOnly is NotSet, and ignored when ReadOnly is set to something else. In that second case a non-Yes value should still be stored. Finally, it should confirm that the Format and Validators properties still show their designer editors.